A payment of a movement (MovimentoFormaPagamento) cannot reach its card (TEF/POS) transactions from the model. Only its instalments are reachable. Code that loads or saves a payment needs to walk to its card transactions the same way it reaches the instalments, and the class should say what it represents.

Today MovimentoFormaPagamento exposes the Movimento it belongs to and a MovimentoFormaPagamentoParcela collection, which the constructor starts as an empty HashSet. The TEF entity, MovimentoFormaPagamentoTEF, is mapped to its own table in the same namespace. The payment has no navigation to it, so reading a payment together with its card transactions needs a separate query keyed by hand. I'm adding a virtual ICollection of MovimentoFormaPagamentoTEF next to the instalments collection. I'm building it as a HashSet in the constructor so callers never hit null when the payment is created in code rather than loaded. I'm also adding a short summary to the class, matching the other models being documented alongside it.

I still need to check that MovimentoFormaPagamentoTEF has a foreign key and back-reference that EF can pair with this collection by convention. If it doesn't, EF may invent a shadow key. A test should load a payment with its TEF rows included and confirm they come back. It should also confirm a new instance has an empty, non-null collection.